When I delete a truck booking that was created as the next leg of another booking, the earlier booking still points at it through TC_NEXT_NO. That link is left dangling and references a booking that no longer exists. Deleting a leg should also clear any link to it from the previous leg, so the chain stays consistent.

The delete routine in the order-bill DAL removes the TB_CustPlan_TruckInfo row only when TC_STATUS is empty or 'N'. When that delete hits a row, it also clears TB_CustPlan_TruckDetail and TB_CustPlan_TruckLabel for the same TC_NO. Nothing touches the other TruckInfo rows whose TC_NEXT_NO names the deleted booking, so the previous leg keeps a stale pointer. I'll add an UPDATE setting TC_NEXT_NO to NULL where it equals the deleted TC_NO, inside the same batch that runs only when n > 0. That way a refused delete (already dispatched) leaves the link alone. Doing it in SQL beside the other cleanups is simpler than having the form reach back to the previous leg, and it also covers more than one row pointing at the same leg.

The test builds a booking, copies it into a next leg through Frm_CustPlan_OutStock_Dtl in Copy mode, and reads the new number from TC_NEXT_NO. It then deletes that leg from the out-stock form and asserts two things: the row is gone, and the first booking's TC_NEXT_NO is DBNull.